Callers of the accounts client's UndoVoucher call get back a bare object, so they cannot read the outcome of the undo without casting or parsing by hand. The call should return the same typed update response that its neighbouring operations, such as UnlockProcessRecord, already return.

Right now UndoVoucher posts an UndoVoucherRequest to api/v1/AccountsAPI/UndoVoucher and deserializes the reply as plain object, and the interface declares Task<object> to match. Its neighbour UnlockProcessRecord already returns UpdateResponse<string>, so UndoVoucher is the odd one out. Callers get an untyped value and have to inspect it themselves to learn whether the undo succeeded. The fix is to give the interface and the implementation the same return type, UpdateResponse<string>, and pass that type to PostAsJSon. I'm not inventing a new response class, because the existing wrapper probably matches what the endpoint sends back.

The change breaks callers at compile time, so I need to find every consumer of UndoVoucher and update how it reads the result. Alongside this I'm making a few related model types concrete. JournalType on the request model becomes a string instead of the enum, and ErrorMessages in GetAPSBankFileJVDetailsResponse becomes List<string>. A test should deserialize a sample UndoVoucher response into UpdateResponse<string> and check that its fields come through populated.